When the device does not answer the XModem EOT at the end of a firmware upload, the loader should not stop there. It should log the missing reply and carry on with the follow-up status queries, so the user still gets the normal error message.

SendEoT writes the EOT byte (0x04) and then calls ReadByte on the serial port. The only use of the reply is a Console.WriteLine. ReadByte blocks until a byte arrives or the read timeout expires, and on expiry it throws instead of returning. So a device that never answers EOT makes a timeout exception escape SendEoT. That is probably what skips the later VNF and GDS steps and the "Error! ..." message box. The doc comment already says the reply is not checked, so letting its absence end the upload contradicts the intended contract.

I'll wrap only the read and the log in a try/catch and log the exception message. The Write stays outside, so a failed write still surfaces. I catch Exception rather than only TimeoutException so any failure while reading the unchecked reply is treated the same way. I'll also update the doc comment. The test should have the device go silent after the upload rather than on EOT. It should then assert that the command sequence still ends with SFU, VNF, GDS and that the error box appears.